Designer controls and containers each expose whether they are being designed, whether tab-order editing is on, and which ControlManager handles them. These are separate properties on each class, so a host cannot ask for them through the shared IObjectBase contract. A root panel that hosts the work space needs to answer these questions for the chain below it. The name-validation errors should also go through the project's usual translation helper. Without this, the designer chain cannot be read uniformly from its root down to each control.

In this control, AdIsDesigneMode reads the parent through a cast to IObjectBase and caches the result in _isDesigneMode. A control removed from its parent therefore keeps reporting the last value, and one that never had a parent reports False. AdIsTabOrderActive and AdControlManager read the parent through IObjectInternal. All three are plain public properties, and IObjectBase declares only AdIsAmbientCreationComplete. So the cast in AdIsDesigneMode leans on a member the interface does not declare, and nothing lets a generic holder of IObjectBase ask a control or container for these values.

I will declare AdIsDesigneMode, AdIsTabOrderActive and AdControlManager on IObjectBase. Each implementer then binds its existing property with Implements. This covers this control, the container class (whose AdIsDesigneMode stays Protected Friend, which VB accepts as an interface implementation) and the new root panel that owns the real values. The getters keep their current logic. Putting the members on IObjectBase, and not only on IObjectInternal, lets the root panel stand at the top of the chain without taking on the internal contract. AdIsTabOrderActive and AdControlManager still cast the parent to IObjectInternal. I need to check that every parent they can meet, including a control sitting directly under the root panel, satisfies that cast, because otherwise it throws.

While I am in the Name setter, I will switch the two validation messages from Configuration.Translate to Shortcut.Traduci, the translation helper the rest of the code uses. The text of the messages stays the same.

A test should host a control under a container under a root panel and read all three values through IObjectBase. It should also check that a detached control keeps its cached design-mode value, and that an empty name in design mode throws the translated message.